The group detail screen still expects its group id as a Shell query parameter. Screens are now pushed by the app's navigator, which hands over their data directly, as the expense screen already does. The guest-link dialog's label argument is no longer tied to activities, so the call that shares a link for one activity must use the dialog's new parameter name. The menu handlers here have vague names like Archive, Leave and Delete that do not show which ones confirm first or what they act on. Please update this view model to match, without changing what the user sees.

Today GroupDetailViewModel carries a QueryProperty attribute that binds GroupId from a "GroupId" query parameter. That only works with Shell route navigation. The expense view model now takes its group through an InitializeAsync call made by AppNavigator, so the attribute here is dead weight. It could also confuse someone into thinking query routing still fills GroupId. I will drop the attribute and check that the navigator sets GroupId before the page loads. The PrivaVio.Core.Enums using has no remaining use, so it goes too.

The guest-link sharing dialog now takes a general scopeName in place of activityName. The label names whatever the link covers, not only an activity. In the activity branch I keep passing activityId: a.Id and move a.Name to scopeName. The person picker stays as it is: only active Members are offered, and Members.First is used to look up the chosen member. The comment explains why First cannot fail, since the id comes from that same list.

In the menu switch I rename the handlers so the names say what they do: ReactivateArchivedParticipantAsync, ConfirmArchiveGroupAsync, LeaveGroupAsync and ConfirmDeleteGroupAsync. The method declarations further down must be renamed to match, along with any commands the generator makes from them if they carry RelayCommand, and any XAML bindings to those command names. The case keys stay the same, so the menu options that send them need no change. A test should check that each key still reaches the right action, and that the group detail screen loads its data when opened through the navigator rather than a route query.